The legacy round repair, which replays old-format recordings (RoundNumberFormat below 2) to fix off-by-one round numbering, still uses the old names for round, match, countdown and player-activity states. It also uses the old argument names when calling the stats recorder. The rest of the code now uses one shared vocabulary, so this file no longer matches it. The repair must work with the current names and the current recorder call. Old recordings should keep being renumbered and re-scored exactly as before; otherwise archived matches stay mis-numbered or cannot be repaired at all.

Right now the repair checks for a shift candidate using RoundPhase.Ending, with a previous row in RoundPhase.Live or RoundPhase.Freeze. It builds a synthetic GameState for each row, marking its players as PlayerActivity.Observed. It sets a countdown of CountdownPhase.Freeze when the row was recorded in freeze. It then calls recorder.Apply with roundLifecycleSeen, roundBackedUp, roundEnded and matchAdvanced. The replayed Freeze flag is cleared when the phase is MatchPhase.Ended, and previousRound depends on whether the recorded phase was Ending. The code around it now speaks of RoundPhase.Over and FreezeTime, MatchPhase.GameOver, and CountdownPhase.FreezeTime. PlayerStatsRecorder already tests RoundPhase.FreezeTime and RoundPhase.Over, and MatchRecordingService writes GameOver and FreezeTime into RecordingGame. So this file is the odd one out.

The fix is a vocabulary alignment, not a behaviour change. Ending maps to Over, Freeze to FreezeTime, and Ended to GameOver. The countdown is built with CountdownPhase.FreezeTime and an explicit null as its second argument, which is probably the remaining time; a replayed row has no such value. For the Apply call I keep each value where it was and only rename the slot. The old matchAdvanced expression (new recording, round going backwards, or a round gap) goes to reset, roundGap goes to interrupted, and roundEnded goes to roundEndConfirmed. I no longer pass roundLifecycleSeen: false. I still need to check that Apply's current signature either lacks it or defaults to the same meaning. I considered remapping logic instead, but the repair's whole contract is to reproduce what the live recorder would have done. Mirroring its current API one-to-one is the least risky route.

The replayed players move from Observed to PlayerActivity.Playing. These are recorded participants on a team side, not spectators. The recorder's observer check now compares activity against Playing, so I want that reading to stay consistent for replayed rows. Money, equipment and the other carried fields stay as they are.

The edge cases stay the same. Only an Over row whose predecessor was Live or FreezeTime, with round exactly one higher and scores summing one short, is a shift candidate. roundEnded still requires the shifted round to be at least the normalized round. previousRound still uses the recorded round when the phase is Over and one less otherwise.

Tests should pin this down with a Live-then-Over legacy pair that gets shifted, and with a Live row that does not. A freeze row should produce a FreezeTime countdown and a replayed Freeze flag, except when the phase is GameOver. A round gap should drive both reset and interrupted. The RoundStatistics and per-player RecordedStats written back should match what the live recorder produces for the same sequence.